Settings keys are typed as bare string literals wherever a value is read or written, such as "LocalConfigVer" and "TEMP_CODE_DIR" here and others across the app and plugins. A misspelling or casing slip silently creates a different key, and one key already needs a warning comment about its odd casing. Each key should be spelled once, in one place, and every use should share it, without changing what existing stored settings hold.

Right now the config code reads the stored version with Settings.GetInstance().Get<uint>("LocalConfigVer") before queuing a save, and SaveNewConfig writes it back with the same literal after a successful write. It also builds the save path from IURLDLPlugins.Settings.Get<String>("TEMP_CODE_DIR"). Nothing ties the reader and the writer together except the two spellings agreeing, so a typo in either would leave the version stuck or reset without any error. The same pattern repeats in the window-size, login and options code and in the plugins, so I'm doing it everywhere at once, not just here.

I'll declare named constants on the settings classes: on the UrlDL Settings class for app keys like the config version, and on IURLDLPlugins.Settings for the shared keys such as TEMP_CODE_DIR. A separate keys class is another option, but keeping them on the class whose Get and Set they feed is simpler. The constant values have to match the current strings exactly, including casing. Otherwise saved window sizes, credential toggles and especially the stored config version would be lost, and a save would be queued again. The oddly cased subtitle key needs a careful look for that reason. A test should confirm that each constant equals its old literal and that a value saved under the old string still reads back.